The main window code has become hard to read. It carries throwaway locals that are copied straight into fields, long fully qualified type names where a short name already resolves, a one-letter button variable, an interpolated string with nothing to interpolate, and release-detail rows read through anonymous tuple positions. I want the window code tidied so it reads plainly, with no change to what users see or what UI automation finds. Button names, automation IDs, the version footer text, the download and catalogue flow, and the recommendation actions must all behave exactly as they do now.

The window builds its UI in code, and several spots add noise. The diagnostics footer button goes into a local `diagnostics`, is copied into the `diagnosticsButton` field, and is then styled through the local. Catalogue loading awaits `SignedCatalogue.LoadAsync` into a local `signedCatalogue` and then assigns `catalogue`. Both download paths await `ImageDownload.DownloadAsync` into a local and then copy it into `localPath`. In each case the extra name holds nothing, so I assign the awaited result or the new button straight to the field and style the field.

The `Button` factory names its result `b`, which is hard to follow across the Back/Refresh icon branch and the click handler, so I rename it `button`. Next I shorten the fully qualified names: `System.Windows.Input.Cursors.Hand`, `System.Windows.HorizontalAlignment.Stretch`, and the many `TorriVel.Imager.Core.SelectionFlow` and `SelectionNext` references in `CurrentSelection`, `QuestionActions` and `ContinueHardwareAsync`. The footer line `$"0.8.1  ·  Windows x64"` has no holes, so it becomes a plain string. The recommendation summary also has an extra pair of parentheses around the first `T(...)` call, and those go too.

The short names only compile if the right namespaces are imported, so I need to check the using block. `Cursors` needs `System.Windows.Input`. `SelectionFlow` and `SelectionNext` need `TorriVel.Imager.Core`. `HorizontalAlignment` must not be ambiguous, and if anything like a Windows Forms namespace is imported, the bare name would clash, so I have to confirm that before dropping the `System.Windows.` prefix. The telemetry helper elsewhere gets the same treatment: a `System.Threading.Tasks` import and short `Task`, `File`, `Path`, `Guid` and `DateTimeOffset` names. It also reads its configuration through `RuntimePaths.Directory`, which matches how this window already locates the configuration folder.

The release-details grid reads `item.Item1`, `Item2` and `Item3`, and nothing there says which one is the key, the label or the value. I want to read them as `Key`, `Label` and `Value`. That means `ReleaseDetails.Rows` has to expose those names, either as named tuple elements or as a small row type, and every other caller of `Rows` probably needs a look so nothing still uses positional access. The important thing is to keep the order unchanged: the key feeds the `"Codename"` width check and the `"Release" + key` automation ID, the label is the muted 12-point text, and the value is the 14-point text.

I don't expect any behaviour to change. When `LoadAsync` or `DownloadAsync` throws, the field is not assigned, which is how the two-step version behaves as well. On success the field is set at the same point in the flow as before, ahead of the probe wait and ahead of `operationStage = "confirm"` and the `token.ThrowIfCancellationRequested()` check. The diagnostics button still gets the same transparent background, zero border, font size 12, minimum height 32 and right dock. Back and Refresh still switch to a 44-by-44 icon with a tooltip.

Because this is a refactor, tests should check that the visible contract stays the same. They should confirm that the `AppVersion` footer reads exactly "0.8.1  ·  Windows x64", that each release field's automation ID is "Release" plus its key with the Codename cell still wider, that button automation names still come from `T(chinese, english)`, and that the question page still offers `SelectRecommendation`, `ManualImageChoice` and `QuestionLocalImage` under the same `SelectionNext` conditions. Beyond that, a successful build that resolves the shortened names is the main check.